The block in DrawObject that works out which submaterial sits under the mouse is hard to follow. The temporary objects it builds have names that say nothing about their role. These are the colour-coded copy of the hit mesh, the per-submesh materials and the throwaway capture camera, and names like "yoyo", "somgs" and "temparsgo" don't tell a reader which is which. Anyone reviewing the capture or the cleanup at the end has to trace each one back to its creation. The names should describe what each object is, and behaviour must stay exactly the same.

Today the picking path builds a new GameObject named "CaptureMatObj" in a local called temparsgo. It parents it to thehit with an identity local transform, gives it a MeshFilter holding tmesh and a MeshRenderer, and assigns an array somgs of Flatshade materials. Each material's red channel is (i+1)*matstep, which encodes the submesh index. The object goes on layer 11 so the capture camera sees only it. A second GameObject, "CaptureMatCam", lives in a local called yoyo and carries the Camera bcam. After the readback, yoyo, temparsgo, every somgs[i], t2d and prt are destroyed.

The code works. The trouble is that the locals don't match the objects they hold. The GameObjects already carry the descriptive names "CaptureMatObj" and "CaptureMatCam", but the variables don't follow them. That matters most in the teardown, where a reader has to confirm that every created object is destroyed and nothing leaks each time the user clicks. I'll rename temparsgo to capturego, somgs to capturemats and yoyo to capturecamgo, so the code names line up with the scene names.

I'm keeping the scope narrow on purpose. tempmf, bcam, t2d and prt are short but readable, and the nearby comments already explain them. Changing them would widen the edit without helping much. I'm also not restructuring anything into a helper method, and I'm leaving the creation/destroy pairing alone. A rename only should keep the risk near zero in a long, deeply nested method. The GameObject name strings, the layer value, the colours and the order of the Destroy calls all stay exactly as they are.

What I need to be careful about is catching every use of each old name in this scope. That includes the AddComponent calls, the renderer.materials assignment, the layer line, the camera's parent setup, and the Destroy loop over the materials. Any use I miss won't compile, so the compiler confirms I got them all. These are locals inside one block, and the change touches no other file, so nothing outside this method should refer to them. A quick search for the old identifiers elsewhere in the file is still worth doing, in case a same-named local in another branch gets confused with these.

There is no new behaviour to test, so a test should pin the existing behaviour. Clicking over a mesh with several submeshes should still report the right submaterial index, decoded from the red channel. After the pick, no "CaptureMatObj" or "CaptureMatCam" objects should remain in the scene. The number of Flatshade material instances should not grow from one click to the next.